When adding a Chinese medicine by ID at the POS, any unexpected error, such as an IsUnSell value that is not a boolean, an OutPrice that does not parse, or a failure while adding or updating the grid row, leaves the re-entry guard set. After that, every later scan is silently ignored until the window is reopened. Separately, a fractional item whose FractionBase cell is empty rather than null makes the count update throw. Both failures should leave the till usable: the guard must always be released, and an empty fraction base should behave like a missing one.

The add-by-ID routine uses the `oneTime` field as a re-entry guard. It returns false straight away if the flag is set, sets it, and then every exit path clears it by hand: the discontinued branch, the unpriced branch, the not-found branch, the pole-display catch that still returns true, and the normal fall-through at the end. The comment just above the guard already warns that every exit must clear the flag, or later scans are blocked for good. The manual clearing only covers exits that are written out. An exception is an exit that isn't.

Several calls in that body can throw. `GetSellMdcChsRoom` hits the data layer. `bool.Parse` on IsUnSell is documented to throw on anything that is not a boolean. `float.Parse` on a non-empty but malformed OutPrice throws. `IsExistID`, `UpdateChsRow` and `AddChsRow` touch the grid and can probably fail too. When any of them throws, control leaves with `oneTime` still true. Every later call then hits the early return, and the cashier sees scans do nothing with no message at all.

I'll wrap everything after `oneTime = true` in a try/finally that resets the flag. The early `if (oneTime) return false;` check must stay outside the try. If it were inside, a re-entrant call would clear the flag that the outer call still owns. I'm not adding a catch. The exception should still reach the caller, and I'd rather not decide here how to report it or what return value would mean. I'm only making sure the guard is released. The existing `oneTime = false` assignments before each return become redundant, but they do no harm. Leaving them keeps the set of return values exactly as it is, including the pole-display catch returning true after the row is already added. An alternative would be a catch-all that returns false. That would swallow real data problems and change what callers see, so I'm not doing it.

The second problem is in the count-update path for fractional items. It only checks that the FractionBase cell value is non-null before calling `float.Parse` on its string form. A bound grid cell for a database null probably holds DBNull, which is not null and whose string form is empty. So parse throws on an empty string. I'll also require the string to be non-empty. Fe then stays 0, and the existing rule applies: a base that rounds to zero skips the division, and Fraction keeps its previous value. A whitespace-only or otherwise non-numeric value would still throw. I'm not widening the fix to that, because it would hide bad data rather than treat a missing value as missing.

Nothing else needs to change with this. The method's signature and its return values on the normal paths are unchanged, and the messages and focus handling stay as they are. Callers that depend on the return value should behave the same, though it is worth a quick look at whether any caller wraps this method in its own exception handling and expects the flag to stay set.

For tests, the key check is that after an exception inside the body, for example an IsUnSell value of "abc", a second call is processed and not rejected by the guard. Each existing exit path should still return the same value and leave `oneTime` false: not found, discontinued, unpriced, a pole-display failure and the normal add. A fractional row with an empty FractionBase should update its count without throwing and leave Fraction unchanged, and a valid non-zero base should still compute Fraction as before.